The instanced renderer and several interaction classes carry noise that makes them harder to read and maintain. The per-instance struct's matrix field has a misspelled name that tests and callers must repeat. The args-buffer setup wraps simple values in redundant casts and temporaries. The interaction and sway code use explicit casts the compiler does not need. This is meant as a readability cleanup: names should read correctly and needless casts should go. Rendering output, the GPU buffer layout, sway values and interaction behaviour must not change, and existing tests should keep passing after the field is renamed.

Right now `InstancedItem` holds one field, `matrx`, used in `InitializeMatrixArray`-style setup, in `DrawItem`, and read back by a test through `GetData`. In `InitializeArgsBuffer` and `UpdateArgsBuffer`, the index count goes from uint to int and back to uint via a temporary `num1`. Then `args` is cast to `System.Array` before `SetData`. `GetIndexCount` already returns uint, like `GetIndexStart`, which `args[2]` takes directly, so the round trip does nothing. Dropping the cast on `SetData` does not change which overload binds. The same `Array` overload binds, so it writes the same bytes.

I'm renaming the field to `matrix` and not adding a property or alias. The struct is blittable and uploaded to a compute buffer, so its layout has to stay one `Matrix4x4`. A rename keeps the layout, while extra members could change the stride. Every use must move together: the three sites in this file and the test that reads `instances[0].matrx`. Other references across the project, such as other scripts, still need a search. In the ternaries, both branches must unify to uint. The literal 0 converts implicitly because it is a constant, so no cast is needed there.

The same pass removes redundant casts elsewhere. The `(float)` on `Random.Range(0, 20)` can go because the int converts implicitly to float when passed to `SetFloat`. The int overload is still chosen, so the values stay whole numbers from 0 to 19. The `(bool)` on `inspectionPoint` can go because Unity objects already convert implicitly to bool, with the same destroyed-object check. The existing test should still pass unchanged apart from the rename. It pins the instance count per draw call and the position and scale in the matrix read back, which confirms the buffer layout holds.